In the database update routine, the counter that drives the progress bar is named `progressPercentuale`, as if it held a percentage. It actually counts how many script/database executions have started, and the percentage is computed from it separately. The misleading name makes the progress calculation harder to read and easy to misuse. Rename the counter so it says what it holds. Update behaviour and the displayed progress must stay exactly as they are.

The routine filters the update scripts newer than `versioneDatabase` into `dataTableSort` and loops over them. For each script it loops over every database in `Databases`. Each inner pass increments `progressPercentuale` and then sets `Program.progressBarAggiornamento.Value` to that count divided by the product of script rows and database rows, times 100. So the variable is a running count of script executions, and the percentage only exists in the expression that sets the bar. The name suggests the opposite, and someone could easily assign it straight to the bar or add percentage steps to it. I'll rename it to `scriptEseguiti`, which matches the Italian naming around it and says it counts executed scripts.

This is a pure rename. The increment still happens before the label and bar update, so the first pass still computes the bar from a count of one. The decimal arithmetic, including the rounding in `Convert.ToInt32`, is unchanged, and the bar still reaches 100 when the final pass starts. I'm not changing the wider logic, such as how `aggiornamentoRiuscito` behaves after a failure; that is out of scope. The variable is local, so I only need to touch its declaration, the increment and the division. There is nothing new to test beyond confirming the project builds and the progress bar still fills the same way during an update.